Tapping share starts a loader and requests a short dynamic link, but the result is handled on whatever thread the task finishes on, which may not be Unity's main thread. Sharing and UI work then fail or behave unpredictably. The result should be handled on the main thread.

Right now the share flow calls loader.Begin(), builds the long link with GetShareLongLink(), and asks DynamicLinks.GetShortLinkAsync for a short-path link. Then it chains ShareLink through a plain ContinueWith. The existing comment already admits the continuation may not run on Unity's main thread. ShareLink probably touches Unity objects, such as ending the loader and opening the native share sheet. Unity APIs called off the main thread throw or misbehave, so this is the cause.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith. Unity installs a synchronization context on the main thread, and this method is probably invoked from a UI callback on that thread, so the continuation gets marshalled back there. I'd rather do this than add a main-thread dispatcher queue or poll the task in Update, because it is a one-argument fix. If the call ever came from a background thread, FromCurrentSynchronizationContext would throw, so I should check the call sites. ShareLink also needs to cope with faulted and cancelled tasks, because the continuation still runs for them. I'll update the comment to match. A test should confirm that ShareLink runs on the main thread.